When a dataset containing a sequence is written with explicit sequence lengths turned on, the length recorded for the sequence does not match the bytes of its items. Reading the stream back then loses the items or the elements that follow the sequence. This happens with both explicit and implicit VR transfer syntaxes. Writing a VR on its own also emits an extra byte before the two-letter code. Both should produce correct DICOM that reads back intact.

The size calculation for an SQ value is wrong in two ways. It adds header-style bytes on top of the banner: 2 more when the transfer syntax is explicit, plus 4 "vr" and 4 "length". Those bytes belong to the sequence element's own header, not to its contents. It also counts one 8-byte item delimiter and one 8-byte sequence delimiter in undefined-length mode, no matter how many items there are. It never counts the item tag and length that start each item. With one item the errors can partly cancel. With two items, as in an icon image sequence, the explicit length is off and the reader desynchronises. The fix is to count only what follows the sequence header. In undefined-length mode that is one sequence delimiter for the whole sequence. Each item then adds 8 bytes for its tag and length, plus 8 for its item delimiter when lengths are undefined. The single-MetaData case (not an array) needs the same per-item overhead as each array element.

Separately, Write(VR) calls the underlying BinaryWriter's Write(string), which adds a length prefix. Sending it through this class's own Write(string) should emit only the characters, though I still need to check what that overload writes.

A test should write two items with explicit lengths under both explicit and implicit syntaxes. It should read them back and confirm the items and the element after the sequence survive. It should also check that writing VR.US gives exactly the ASCII bytes "US".